Comparing two measurements of the same dimension can fail when the current measurement's unit is convertible but the other measurement's unit is not. The code then treats both units as temperature units, which is probably wrong. Such comparisons should work whenever the dimensions match.

Right now CompareTo checks the dimensions first. It only uses the factor arithmetic, value times other's Factor divided by this Factor, when both Unit and other.Unit are ConvertibleUnit. In every other case it casts both units to TemperatureUnit. So if this unit is convertible and the other one is some different kind of unit in the same dimension, the cast probably throws instead of comparing. The factor formula is also a second copy of conversion logic that ConvertibleUnit.Convert likely already owns.

I'll branch only on this measurement's unit. If it is a ConvertibleUnit, I let ConvertibleUnit.Convert turn other into that unit and take its Value. Otherwise I keep the temperature path. I still need to check that Convert accepts a measurement whose unit is not itself convertible. I also need to check that it gives the same result as the old factor formula, and that the local value really starts as other.Value. Tests should cover both kinds of convertible-unit comparison, including a mixed pair, and a temperature comparison such as Celsius against Fahrenheit. They should also confirm that different dimensions still throw ArgumentException.